The field in ButtonHandler that tracks which skin button is currently raised is named `i`. That reads like a throwaway loop counter and makes the start-up raise and the ChangePosition lower/raise logic hard to follow. Rename it so its role is obvious at every use, and keep behavior exactly the same: button 0 starts raised, and switching lowers the old button and raises the new one.

Right now the int field `i` is declared with a doc comment saying it holds the index of the raised skin button and starts at 0. In setup, `buttons[i]` is moved up by 15 so that the first ChangePosition call can lower it again. ChangePosition raises `buttons[index]` by 15, lowers `buttons[i]` by 15, and then stores `index` into `i`. The logic works, but a bare `i` next to array indexing looks like a loop variable. A reader has to find the comment to learn that it is persistent state, and a future loop that declares its own `i` could shadow or confuse it. I'm renaming it to `raisedButton`, which matches the existing comment.

Adding a property or wrapper would be more than this needs. The field is private and used in only a few places in this class, so a plain rename is enough and leaves nothing else to update. I'll keep the default value at 0 so button 0 still starts selected. The ±15 offsets and the order of raise, lower, then store all stay unchanged. One existing oddity remains: calling ChangePosition with the index that is already raised moves that button up and then back down. No test is needed beyond confirming the class compiles and the starting and switching positions are the same as before.